The test home sets up fonts and plug-ins, but not the rest of what an installed program finds on a machine. In particular, the startup shortcut that the installer (and start.sh) put in place is missing, so startup-related tests begin from an unrealistic state. The program also leaves its settings file and the shortcut's backup beside the test host, so one run's state can leak into the next. Startup tests should start as an installed copy would and leave nothing behind.

Today the static constructor of TestHome creates the fonts folder under HOME, copies a few DejaVu fonts into it and swaps in a plug-in manager that loads from the tests' folder. Nothing creates the autostart shortcut, so a test that turns startup off or on probably never sees the "already enabled" case the installer gives real users. I'll expose the shortcut path, "/etc/xdg/autostart/ObbeTec Font Tools.lnk", as Shortcut. The constructor will create its directory and write the shortcut's contents ("ObbeTecFontTools.exe INSYSTRAY") only if the file is absent, so a file that start.sh already placed is kept. Writing under /etc probably needs the test environment to allow it.

The program keeps its configuration at PluginCommon.ConfigurationPath and a backup of the shortcut beside itself, which here means the test host's Application.StartupPath, so I'll expose that backup as StartupBackup. TestHome is a static holder with no teardown, so I'll hook AppDomain.ProcessExit to delete both files. The configuration path uses backslashes, so I'll turn them into forward slashes before deleting. A startup test should check that disabling startup removes the shortcut and writes the backup, and that enabling it brings the shortcut back.